In real-time (immediate) battles, the commands that the battle server verifies for a round are stored but never played. The battle window keeps running its round timer as if nothing had arrived. Each server command should play in order, one at a time, so both players see the same battle. No round should end while commands are still waiting.

In the immediate stage, the update loop looks only at m_ImmediateRoundLimitTime and the round-switch check. The server's verified commands go into m_ImmediateCmd, and nothing acts on them. I will have SetImmediateCmd also convert each TeamCmdVerify into a TeamCmd and append it to a queue, m_ImmediateTeamCmd. The window will then take the head of that queue once per pass and return early, so the round limit is not checked while commands are pending. A command that is not HERO_ATK is handed straight to m_BattleAction.TeamAction and dropped from the queue.

A server HERO_ATK is different. The other stages attack with one hero at a time, choosing the attacker through SearchToAct. So while m_BattleAction is active and cActTeam matches the command's team, I will issue one HERO_ATK for whichever hero SearchToAct picks and keep the command at the head. Only when that team's turn is over do I remove it. This way one server attack stands for a whole team turn. Replaying the server's position fields literally could leave the attack order out of step with how the other stages play.

A test should check that the commands run in queue order, that a HERO_ATK lasts until the acting team's turn ends, and that no round ends while the queue is non-empty.